The basic-environment measurement setup code no longer builds. It still refers to enum members that the shared definitions no longer offer: SlmGeneration.Gen4, several TriggerInputType members (IntAndExt, Trigger, HWIVB, External), and OutputParameterGroupIndex.Recording. The bare SlmGeneration name also needs to resolve unambiguously to the hardware generation type. Please bring these references in line with the current enums so the project compiles again. Instruments should keep the same behaviour on Gen4 and on older generations: which trigger inputs appear, the default trigger input, the sound-recording modes offered, and when the logging start time is taken from the recording.

Today the class gates its Gen4-specific setup on model.SlmGeneration compared against SlmGeneration.Gen4. Gen4 and later enable TriggerInputType, set a default, and trim list entries by index when measurementsSupported is true. A further entry is trimmed when frontend.Settings.MatronSupported is false. In the sound-recording setup, OnAll is dropped below Gen4. When resultSelector equals OutputParameterGroupIndex.Recording, CurrentLoggingTime-Set is overwritten with the StartDateTime output. All of these rely on enum members that have been renamed or regrouped, so the file fails to compile.

For the generation checks I will write the fully qualified PRIROLOR.BasicEnv.Hardware.SlmGeneration.G4. A plain SlmGeneration probably clashes with another type of the same name reachable from this namespace. Adding a using alias would work too, but spelling out the full name at the two call sites is explicit and matches what the sibling classes get. The comparison operators stay as they are: >= for the trigger setup and < for the recording-mode trim, so the Gen4 boundary does not move. The result-selector check becomes OutputParameterGroupIndex.Total, and the trigger default and removals use VoltageAt and VoltageLevel.

The trigger trimming is the risky part. It casts enum values to list positions, and each Remove shifts the indices of the entries after it. It also now refers to VoltageLevel twice and VoltageAt twice across the default and the three removals, where four distinct names were used before. I need to confirm against the new TriggerInputType definition that these integer values still pick the entries the comments describe: drop the internal trigger, drop HWIVB, and drop the external trigger without Matron. I also need to confirm that VoltageAt is a sensible default. The same question applies to Total standing in for Recording.

The sibling measurement classes in this namespace carry copies of this logic and need matching updates. Those updates include their ConfirmChange arguments, CommandType cases and SoundRecordingMode names. A test should build a Gen4 and a pre-Gen4 model and run the trigger setup with measurements supported, both with and without Matron. It should assert the exact remaining trigger entries and the default value, check that OnAll is present only from Gen4 onward, and check that CurrentLoggingTime-Set takes StartDateTime only for the intended result selector.